Injecting services into an object currently means reaching the injector through the ServiceLocator qualifier, as in ServiceLocator.ServiceInjector.InjectInto, and some files carry unused usings. Call sites should read simply ServiceInjector.InjectInto(this) and [Inject], with no stale imports, and every injected field should still be filled.

In this widget's Awake I call ServiceLocator.ServiceInjector.InjectInto(this) first, because the comment says raceController has to be set before anything reads it, and then Hide(false) so the widget starts scaled down and faded out. The file already imports Pelsara.Framework.Core.ServiceLocator. If ServiceInjector and InjectAttribute sit as standalone types directly in that namespace, the short ServiceInjector.InjectInto(this) resolves without the qualifier. Injection stays first in Awake, ahead of Hide(false). The using for Pelsara.LaneRacers.Metagame.Currency is probably unused here, so I drop it as part of the same cleanup.

The other call sites need the same edit: windows, vehicle states, TrackGenerator and the audio class. Files that imported Pelsara.Framework.Core, and used ServiceLocator.Inject, need the ServiceLocator namespace instead, and their attributes become [Inject]. InjectInto walks up the base types, using DeclaredOnly on each one. That matters for VehicleState, whose protected CameraController has to be filled on subclasses. A service that is not registered leaves its member null. A test should check that raceController is non-null after Awake, and that an [Inject] field declared on a base class is filled.